Two carousel bugs need fixing. When every participant node in a group is connected, the group's connection state is never updated, so it can keep showing an old state such as dialing. Also, when a queued request starts its animation right after the previous one finishes, it can be cut off or never play. Both should behave correctly.

The group state logic lets a failed node win. It sets AtLeastOneConnected only when foundConnected and foundConnecting are both true. When every node is connected, nothing is assigned, and the comment says so outright. GroupConnectionState therefore keeps whatever it held before, which can be a stale dialing or failed value. I'll drop the foundConnecting requirement so any connected node, with no failure present, gives AtLeastOneConnected. This also covers the all-connected case, and I'll update the comment to match. The failed branch still takes priority. A test should check that all-connected, connected-plus-dialing and any-failed groups produce the expected states.

In PostAnimationOperation, storyBoard.Children.Clear() runs after the queued-request branch. That branch probably builds new timelines and calls Begin, and the later Clear then wipes them. Clearing first still keeps old timelines from replaying, and it leaves the queued work alone. The reset of requestInProgress stays at the end, as its comment describes. I still need to confirm that the queued handler adds its timelines synchronously. A test should check that a queued animation actually runs after an earlier one completes.